The sales voucher edit page (EditPiaoOutView) has no code-behind wiring. Its page title menu never reaches the view model, and the buyer and warehouse picker icons do nothing when tapped. Tapping a goods line or using the delete menu item on a row is also unhandled. The page should behave like the other voucher edit pages, where these interactions work.

Today the code-behind only calls InitializeComponent in its constructor. It also carries a stray XamlCompilation attribute, placed above the doc comment and ahead of the class. Everything the markup expects is missing: the handlers for the buyer and warehouse image taps, the list's ItemSelected handler, the delete MenuItem click handler, and the step that hands TopTitleBtnView to the view model. The sibling pages (EditPiaoOutTuiHuoView, EditPiaoView, EditPiaoOutOrderView) are getting the same pattern, so I'm matching it. The title view is assigned in OnBindingContextChanged because the view model can arrive after construction. I use a type pattern on Frame.ViewModelBase so a null or foreign context is ignored. The image taps just call Focus on the matching picker.

Item selection exits early on null, because clearing SelectedItem afterwards fires the event again. Otherwise it runs EditGoods_Command and then resets the selection so the same row can be tapped again. For delete, I pass the MenuItem's BindingContext (the row) to DeleteGoods_Command. Other pages use CommandParameter here, so the XAML binding still needs a look to confirm which is right. Tests should check that tapping a row edits once and clears the selection, and that delete removes the right row.